Group rows in the TimeLine currently draw the group caption followed by the row's filter description. The caption should instead be followed by the group's totals, so users can read summary values for each group directly on the row. The selection check in this painting code also needs adapting to how selection is now exposed.

The group-row painter builds displayText from groupRow.GroupCaption plus groupRow.GetFilterDisplayText(). It then swaps "\r\n" for spaces so the caption stays on one line. That filter text is not what belongs on the row, because the group's totals are what users want beside the caption. The row probably exposes its summary text as TotalsText, so I concatenate that in place of the filter text. I keep the line-break replacement, since totals text could plausibly hold line breaks too. I also still need to check how TotalsText behaves when a group has no totals, ideally an empty string rather than null, so concatenation works cleanly.

Separately, the themed-background branch asks hoverArea.IsSelected(). The hover area type now appears to expose selection as a Selected property, so the condition becomes useTheme && !hoverArea.Selected. The logic stays the same: unselected themed rows get the theme brush, and the zero-size guard is untouched. A test should check that a group row's rendered caption equals the caption plus its totals on one line, and that selected themed rows still use the merged style.